The welcome view logs its navigation to and from the page with Valvario.Common.LogLevel.Standard. That level no longer matches the Valvario.Common enum names, which are now used across the codebase. These calls need to use the current informational level so the project builds and logs consistently.

The welcome view's OnNavigatedTo and OnNavigatedFrom each make one Factory.Logger.Log call, passing Valvario.Common.LogLevel.Standard. They read no navigation parameters and save nothing. The Valvario.Common enums are being renamed, and the informational level is now called Informative. Other call sites that used Info or Information are moving to Informative at the same time, along with the VariableTypes, DataTransferResult and CommsCommand renames. A stale Standard member would probably stop the build, or leave this view out of step with the rest.

The fix is to swap in the enum member and nothing else. The message text and the no-op behaviour stay the same. I don't want any mapping shim, because every caller is being moved to the new names directly. I still need to search the project for any leftover Standard, Info or Information references. The useful check is a clean build. A light test could also confirm that both navigation hooks log at the Informative level.